FindClosestGpsPosition never returns the position it finds. The caller gets only the bool, and the vector it passes in stays unchanged. The same happens in other native wrappers that write results such as positions, heights and bounds. Callers need these output values returned so the wrappers are useful.

Right now FindClosestGpsPosition takes a plain Vector3 _outPosition and forwards it straight to Function.Call. Vector3 is a struct, so the native gets only a copy of the value. Whatever it writes never reaches the caller, and only the bool comes back. The doc comment even says this. Adding ref would not help, because the value is still converted to an input argument. What the call needs is an OutputArgument slot: pass that to the native, read it back with GetResult<Vector3>() after the call, assign it to an out parameter, and then return the captured bool.

Changing the parameter to out breaks every existing caller, so each call site will need updating. The same by-value pattern shows up in other wrappers too, such as GetSafeCoordForPed, GetWaterHeight, GetEntityMatrix and GetIplBoundingSphere. Those should be converted the same way, including float outputs, and their comments corrected to match. A test should check that a valid point returns true and also fills _outPosition with a non-default vector.